The calendar entry agents test their include options as if they were plain booleans. Those options are now option objects, not bools, so these checks no longer describe whether a packet kind is switched on and probably no longer build. Calendar entry, related-matter and participating-user packets should each be produced only when their include option is enabled.

Calendar_CalendarEntryAgent guards each of its three output blocks with a bare `if (Include_CalendarEntry)`, `if (Include_CalendarEntryRelatedMatter)` and `if (Include_CalendarEntryParticipatingUser)`. That only works if the include options convert to bool, probably through the Properties namespace that the file imports. Other agents, such as the TrialWorks calendar agent, are moving to `IsEnabled()` on each option, so I follow that form here. Another agent calls `FlagOptions.IsEnabled(option)` instead, but the extension-style call reads more plainly and matches the sibling calendar code. Once no implicit conversion is used, the `UniversalMigrator.Extract.LawBase.Properties` using should no longer be needed, so I drop it. Whether `IsEnabled()` resolves through one of the remaining usings still needs a check.

The body of each block keeps its current behaviour: one entry packet, at most one related matter reusing the entry id, and participants missing from the user cache skipped. A test should switch each include option on and off independently and check that only the matching packet kinds are yielded.